Several shared-settings behaviours disagree with what the user chose. When no shared settings file exists yet, the lower-case start-menu option comes out false, although every other default for it is true. Saving never writes the debug-trace choice into the shared settings, so it can be lost. The Media Center start-menu registration always records the app as on the start menu, even when the user turned that off. Closing the debug trace file leaves the file open and possibly unflushed. Saved and registered state should match the user's settings, and the trace file should be closed properly.

In the branch where no shared file exists, the code sets ShowOnStartMenuCurrent to false and StartMenuItemsInLowerCaseCurrent to false, then creates the default file. Its own comment says that the key default and the load default above are both true for lower case, so this branch is the odd one out. I want it to match the load default, so I set it to true and update the comment. The comment's note stays accurate: DebugTrace and LanguageCurrent are not set on this path.

On save, the shared Settings node gets Language, ShowOnStartMenu and StartMenuItemsInLowerCase, but not DebugTrace. The load side probably reads DebugTrace from the shared file, so a user's trace choice does not survive a save; I add it next to the others. When registering under the start-menu Applications key, OnStartMenu is hard-coded to "True" while the other values come from settings. I write ShowOnStartMenu.ToString() instead, which gives "True" or "False", the same form as the hard-coded string. That seems better than skipping the registration when the flag is off, because Category, Title and TimeStamp should still be written. The registry test should assert that OnStartMenu equals ShowOnStartMenu.ToString(), including a run where ShowOnStartMenu is false, so the old constant cannot pass.

In both places that close debug tracing, the listener is removed from Debug.Listeners and the field is nulled, but the listener itself is never closed. If it writes to a file, buffered output may never be flushed and the file handle stays open until finalization, which could block reopening the trace file. Calling Close before dropping the reference fixes both. The order matters: the "-- DEBUG FILE CLOSED --" message comes after removal, so it does not go to the closed listener.